When a caller passes unhashed data to the internal hash-signing routine, it hashes the data itself and signs the result on its own path. That path can drift from how data signing is done elsewhere. Unhashed input should produce exactly what the data-signing path produces, encoding included.

Right now `SignHash` starts by treating `data` as the hash. When `hashHasAlreadyBeenComputed` is false, it runs the bytes through an `IncrementalHash` for `hashAlgorithm` and then goes into the `switch` on the private key type (RSA and the other cases). So there are two places that know how to turn raw bytes into a signature: this one and `SignData`. The hashing branch is really just a second version of `SignData`. It probably misses whatever `SignData` does when its encoded-signature option is on, so it can give different output for the same input.

I will not copy that encoding logic into every `switch` case. Instead, the unhashed case returns straight from `SignData(data, privateKey, hashAlgorithm, encodeSignatureData: true)`. After that, the `switch` only handles real precomputed hashes, and that branch keeps its current behaviour. I still need to confirm that `SignData` takes that parameter and supports the same key types the `switch` covers. A test should check that signing unhashed bytes through `SignHash` gives the same result as `SignData`, or at least one that verifies the same way. It should also check that the precomputed-hash path still produces the same signatures as before.